The conveyor belt code carries needless throwaway temporaries in its tick, draw-matrix and texture-loading paths. Examples are a boolean set to false and then overwritten at once, a local that only copies Quaternion.identity, and a one-element array built just to index its first element. We want these simplified so the code reads plainly, with no change in behaviour.

In the tick path, `move` is declared false and then immediately overwritten by `handler.TryMoveObject(origpos, targetpos, map)`, so the first assignment does nothing. The draw-matrix builder copies `Quaternion.identity` into a local that is used exactly once in `SetTRS`. When no textures are found under `subfolderPath`, the code builds a one-element `Graphic[]` around `BaseContent.BadGraphic` only to read `graphics[0].MatSingle`. All three can be written directly without any change in meaning. I'll initialise `move` from the call, pass `Quaternion.identity` inline, and add `BaseContent.BadGraphic.MatSingle` to `matList` directly. The placeholder frame is still added and `aniFrames` is still incremented, so the fallback behaves as before.

The sibling belt class has the same matrix and missing-texture code, so it gets the same edits. The handler's `TryMoveObject` loop can iterate `ThingsAt(OriginalPosition).ToList()` directly, which lets the now-unused `System.Collections.Generic` import go. Keeping the `ToList()` snapshot matters because moving a thing changes the cell's contents during the loop. No new tests are needed beyond confirming that belts still move items, that the move sound still plays on success, and that a missing texture folder still yields one bad-graphic frame.